The example web app's contact list has no way to narrow what it shows. Users want a text box that finds contacts by name and a mode choice of which kind of contact to list (all, person or company). Both should filter the list on postback. A site test should prove that both really run through the web page.

The contacts list view only renders the collection, so a parametrized action and a single choice action are missing. I'm adding a view controller, inside a module registered with the application, that sets keyed criteria on the list's collection source and reloads it. Keyed entries let the name filter and the kind filter combine and clear independently, with an empty string or "All" setting the key to null. The test has to exercise the rendered controls. I'm not calling the controller directly, because what matters is the web wiring.

The test creates one person and one company with unique names and opens Contact_ListView. It posts back the FindContact button with the company name in the editor and asserts that the company shows and the person does not. Then it clears the search with an empty string so the name criterion can't mask the next step. The option value for "Person" probably isn't a stable constant, so I read it from the rendered option list with a regex, post the ContactKind combo with that value, and check that only the person remains.